The flight simulation scatters raw tuning numbers through its logic: airfield apron reach and grass friction, the fuselage inset used for collision rods, the landing nose-down and drift limits, bomb drag, damage and reach, the AA gun's range, minimum height, interval, shell speed, spread and burst radius, balloon radius and cable reach, gravity, and degree/radian factors. When someone retunes one of these, the simulation keeps using its own copy, so behaviour quietly drifts from the intended value. The simulation should read every such value from one authoritative place, and its current behaviour must not change.

Right now the simulation hard-codes its tuning values inline. FieldAt tests Contains with 35, the fuselage rod subtracts 0.55f, ground friction on a field is 0.09f, landing severity uses Past(-pitch, 4, 25) and Past(drift, 6 * full, ...), and CanLand repeats the 4 and the 6 on its own. StepBomb and the projectile step both write 9.80665f, and StepBomb writes the bomb drag 0.0004f. The bomb blast uses 22 and 60. The AA code uses 1900, 120, 3.8f, 420, 19 + 0.036f and 38. The balloon checks use 4 and 10. Angles are converted with (180 / MathF.PI) and (MathF.PI / 180). The landing limits are the worst case: the same threshold sits in two methods, and a change in one would make the severity rating disagree with the CanLand go/no-go test.

The fix is to route each of these through a named value on the type that owns the concept. That means Airfield.Apron and Airfield.GrassFriction, DuelSim.BodyThickness next to the existing WingThickness, DuelSim.LandMaxNoseDownDeg, WreckMaxNoseDownDeg and LandMaxDrift next to the landing limits the code already draws from DuelSim, Bomb.DragPerMetre, Reach and Damage, the AAGun constants, Balloon.Radius and CableReach, and FMath.G, Rad2Deg and Deg2Rad. This follows the pattern the landing code already uses with DuelSim.LandMaxSink and its kin. I could keep private constants in this file instead, but then the values still live in two places and any owner type would go on disagreeing. This file is the only one changing, so I have to confirm that each of these names already exists and holds exactly the literal it replaces. If any is missing or holds a different number, the build breaks or the behaviour shifts.

Sign conventions matter here. CanLand now rejects when pitch < -DuelSim.LandMaxNoseDownDeg, and severity calls Past(-pitch, LandMaxNoseDownDeg, WreckMaxNoseDownDeg). So the constants must be positive magnitudes, 4 and 25, not -4. The drift limit is still scaled by `full` in both places, and sink and bank are unchanged. The angle factors should come out bit-identical to the expressions they replace. If Rad2Deg were a rounded literal, a landing sitting right on a bank or pitch threshold could flip, so I'll check how FMath defines them.

I'm deliberately leaving some literals in place. The 0.32f off-field friction, the 20 airframe damage and 0.6 close-burst cutoff for shells, the 13 m balloon body radius, the 10 m gap below the balloon for the cable, the 0.5 s idle re-check and the 0.8–1.25 cooldown jitter all stay, because I don't want this change to invent new names. Balloon.Radius replaces the 10 in the bullet-versus-balloon distance test, which is a different quantity from the 10 m cable offset. I must not mix those two up.

The comments still quote the concrete numbers (0.09, 0.0004, 420, 19 + 0.036 × 1000, 120 m, 4 m). They stay accurate only as long as the constants keep those values. I'll keep them as documentation of the current tuning, but they will need updating if anyone retunes.

Tests should pin the behaviour at the boundaries so any future retune is a deliberate choice. I want an aircraft at exactly the nose-down limit and just past it, sideways drift at 6 × full, and a target just inside and just outside AA range and minimum height. I also want a shell burst at the burst radius to do zero damage, bomb damage at the centre to equal the configured damage, and a round passing at the balloon radius. Finally, a projectile and a bomb stepped under gravity should both match the same FMath.G.